The code that saves the light-sensor setting to the registry copies a bit test into a temporary bool. It then uses an if/else to set a second bool to the same value. That is noise that makes the code harder to read. It should read as one clear assignment, with the stored value unchanged.

Right now the code reads port 0x1085 through EcApi.bRead_Port and tests bit 0x02. It stores the result in `l`, then uses an if/else to set `light_Value` to true or false to match. `light_Value` is what goes to the "LightSensor" registry value as 1 or 0. The detour adds nothing. The bit test already yields a bool, so I'll assign it straight to `light_Value` and drop `l`. The registry write, the key close and the move on to the G-Sensor subkey stay exactly as they are.

There are no edge cases that behave differently. A set bit still produces 1 and a clear bit still produces 0. I'm doing the same kind of tidy-up elsewhere: mute status assigned directly, two doubled semicolons removed, and an unused catch variable and local dropped. A test should check that the DWORD written is 1 when bit 0x02 is set and 0 when it is clear, whatever the other bits hold.